The test helpers for running setup SQL that returns nothing (the void `Db.MySql` and `Db.Sql`) should run their statements as plain commands. New tests seed data by passing a list of parameter objects and expect the statement to run once per item. Today those calls don't behave that way.

Right now the void `MySql` and `Sql` overloads just forward to `MySql<object>` and `Sql<object>`, which open a connection and call Dapper's `ExecuteScalar`. That is fine for one statement with one parameter object. But the new OOH fixtures pass an array of anonymous objects, such as the `Campanha` inserts and the `CampanhaDashboardPrevisto` rows, and expect one insert per element. As far as I know, Dapper's `Execute` handles an enumerable parameter by running the command once per item. `ExecuteScalar` is meant for a single result and probably won't expand the list. It also reads a result that these callers throw away.

So I'm giving the void overloads their own bodies that open the same connection as before and call `connection.Execute(sql, param)`: `ConnectionMySQL()` for one, `ConnectionSQL("OOH")` for the other. I'm leaving the generic scalar helpers as they are, since tests read single values through them. The OOH tests should pin this down: after seeding with a list of parameters, every listed row should exist. The multi-statement DELETE/INSERT batches used elsewhere should still run in full.